Tests in different places tap numbered screen lines in different ways: a private text-matching helper in the POI tests, and hand-written regex plus a raw "tap N url" command for web-view links in the logout test. We want one shared way to tap a screen line, including a link inside a web view, so these tests stay consistent and easy to keep up.

Right now TapLine in DashboardTests looks for the first "[n] pattern" line in the output of app.Host.Show(), asserts that it matched, taps that number and then waits. It cannot follow a link inside a web view. So the logout test copies the regex and sends "tap {n} {url}" through Execute. The POI tests keep their own private Tap, which trims each line, checks Contains and calls First. That throws a bare exception when nothing matches, not the readable on-screen dump that TapLine gives. I'll give TapLine an optional url argument that defaults to null. With no url it calls Tap(number) as it does now; with a url it uses the Host.Tap overload that takes one. Putting both cases in the existing helper keeps every call site on one path.

Callers then have to move over to it. The pattern is a regex, not plain text, so in "list (8 items, pull)" the parentheses need escaping. "item: Useful POIs" needs a trailing "\n" so it cannot match a longer item that begins the same way. That works because TapLine appends a newline to the screen. The private Tap can then be deleted. The tests should still confirm that the POI list refreshes to 9 items, and that the session survives tapping the set-password URL in the web view and is cleared after tapping the logout URL.